When a report covers a date interval, the drill-down link for its task counts misses tasks that were created or closed on the last day of the interval, so the linked list shows fewer tasks than the report counts. The link should cover the whole interval, including its final day.

The in-memory filter on _tasks compares Created and Closed.Value against the full interval.Min and interval.Max values. The _linqStringIntrval that goes into the link renders both bounds as yyyy-MM-dd only. A date-only string is probably read as midnight, so "Created <= Max" in the link ends at the start of the last day. Any task from later that day is counted by the report but dropped from the link. To fix this I'll format the upper bound with yyyy-MM-dd HH:mm:ss for both the Created and the Closed.Value comparisons. The lower bound can stay date-only, because it already starts at midnight.

The same string is built in another service, and that one needs the identical change. Other report builders probably do this too and still need checking. HH gives 24-hour time. I also need to check whether the ':' separator depends on the current culture when the link is parsed. A test should build an interval whose Max falls late on its last day. It should confirm that the link's upper bounds carry that time and that a task created that evening appears in the linked list.